When the smooth player movement reaches the last waypoint, it does not turn back properly. Its next target is the waypoint it is already standing on, and the first slot, which holds something other than a waypoint, gets pulled into the route. It should reverse and head straight to the previous waypoint.

In SmoothPlayerMovement_FN, pos_to_move keeps a non-waypoint entry at index 0, with the real waypoints after it. When i passes the end, the code reverses the whole array and resets i to 0. With [P, A, B] standing at B, the array becomes [B, A, P] and the target is B again, so one step is wasted. P also ends up at the tail, so the walk later heads to it as if it were a waypoint. Reversing the whole array is the cause. Index 0 has to stay put.

I'll reverse only indices 1 to Length-1 by swapping main with Length-main for main from 1 while main < (Length+1)/2. Then I'll set i to 2. After the reversal, index 1 is the waypoint just reached, so index 2 is the previous one. I worked this through for [P, A, B], which becomes [P, B, A] with target A, and for four and five entries; with four entries the middle element stays in place. Setting i to 1 would repeat the wasted step. An array with only one waypoint, of length 2, needs a look, because i = 2 would then point past the end. A test should walk an array to its end and then assert the new order, that P is still first, and that the next target is the second-to-last waypoint. It should also cover a second bounce back at the far end.